The check for whether an Operations value stands for several toolbar buttons, meaning more than one bit of the mask is set, is written out by hand as a bit trick in two places. One is the loop that builds buttons and the other is the filter on ToolBarAttribute properties. This duplication is hard to read and easy to let drift apart. I want one clearly named check that both places use, with behaviour left exactly as it is.

Right now the button-building loop skips any Operations name whose value has more than one bit set, using the expression ((long)op & ((long)op - 1)) != 0. The property filter repeats the same expression on toolbar.Operations, so it keeps attributes whose operations are a combination as well as those outside Standard. The intent of that expression is not obvious, and a comment explains it in only one of the two places. I'll move it into a small private static helper, IsSet, with a doc comment, and call it from both sites. Either a helper or a constant would fit, but this is a per-value test, so a function is the natural shape. An enum extension method would be more public than this class needs.

The semantics must stay identical. For None (zero), 0 & -1 is 0, so None counts as not a set. For a single flag the result is false, and for any combination it is true. That includes a value that might occupy the sign bit after the cast to long, since the expression is unchanged. A test should check that single flags and None return false, that composite values such as Standard return true, and that the set of generated buttons and filtered properties is the same as before.